After a filtered WMI class search (for example, Win32_PnPEntity instances whose Manufacturer contains "intel"), later unfiltered searches for the same class on the same controller return only the filtered subset. Instances that were filtered out are lost. Also, a WmiSearchController built with no arguments should work the same as one given a logger. Unfiltered results must stay complete no matter what was searched before.

Right now SearchClassWithInstanceFilter gets its class object from SearchClass(namespaceName, className) and then filters that object's Instances. SearchClass caches its results; the existing test checks that two calls return the same object. So the filter is probably applied to the shared cached WmiClass. A later SearchClass call then sees the reduced set, and the 3 PnP entities drop to the 2 that matched. Separately, the parameterless WmiSearchController constructor has an empty body and never sets _logging. Any WmiClass it creates gets a null logger.

My fix is to have the filtered search build its own WmiClass from SearchNamespace(namespaceName), className and _logging, so the cache is never touched. I could clone the cached class or filter into a new collection, but a fresh object is simpler and leaves nothing shared. The cost is that a filtered search also re-reads instances instead of reusing the cache, which is fine for how often it runs. When filterProperty or filterValue is blank, the fresh class is returned unfiltered, which matches what happens today. I will chain the parameterless constructor to this(Global.Logging). The tests should check that an unfiltered SearchClass still returns 3 instances after a "contains" filter has returned 2. They should also check that a new WmiSearchController() returns the same Win32_ComputerSystem keys as the injected one.